The message classes name their message type with C-style all-caps names qualified through an enum, such as MessageType.MSG_GET_CLIENT_MODULE_DATA_REQ. This does not match the .NET naming used in the rest of the code and makes every constructor noisy. All message classes should refer to their type by a readable PascalCase name. The value each message carries must not change, because peers rely on it to tell messages apart on the wire.

Today each constructor of MsgGetClientModuleDataReq and MsgGetClientModuleDataRsp passes a MessageType.MSG_… enum member to the base constructor. That covers the empty constructor, the IOData constructor and the byte[] constructor. The same pattern repeats across the other message classes: the EUEM messages, the SSOnAAD nonce pair, the WTS disconnect and last-input-info messages, and app launch info. I want every call site to use an unqualified PascalCase name instead, like MessageTypeGetClientModuleDataReq. That name probably resolves to a member reachable from these classes, perhaps on the shared base type. I'm not renaming the enum members in place, since other code may still use them and that needs a look first. Adding well-named aliases lets the message classes switch over without breaking anything else that reads MessageType.

The one thing that must hold is that each new name carries exactly the same value as the enum member it replaces. A mismatch would silently send or parse the wrong message type. It would also probably break whatever dispatches incoming IOData by type. This is a mechanical change across many files, so I'll do it class by class and leave the constructor bodies alone. That includes the null handling in the byte[] constructor. A test should check that each message's type still equals the old enum value. It should also round-trip a serialized message through the IOData constructor to confirm it still deserializes to the same class.